The assembly-resolve handler in SelsaRen.Log names a local variable `core_assemblyPath`, which mixes snake_case with camelCase and breaks the camelCase convention used for locals in the surrounding C# code. The naming should be consistent so the loader reads cleanly. Behaviour must stay exactly as it is.

The resolve handler checks whether the requested assembly's short name equals CORE_ASSEMBLY_NAME. If it does, it builds a path from the executing assembly's directory, appends DLL_X64_SUFFIX or DLL_X86_SUFFIX depending on Is64BitProcess, and returns Assembly.LoadFrom on that path. For any other name it returns null. The only issue is the local's name: `core_assemblyPath` is half snake_case, half camelCase. I'm renaming it to `coreAssemblyPath` at its declaration, at both suffix appends, and in the LoadFrom call. That covers every use. Since it is a local, nothing outside the method can depend on the name.

The related cleanup elsewhere is the same kind of tidying: it drops a redundant `(LogMessageLevel)` cast on LogMessageLevel.EVERYTHING. Neither edit changes behaviour, so no new test is needed. Existing loading tests should still pass. At most, a test could confirm that the correct bitness-suffixed core assembly still resolves, and that unrelated names still return null.